The run view models and text metadata should describe baseline alignment in the project's own model terms, not WPF's. Today the rich text box view treats the two as the same type. Subscript and superscript runs must still render, compare and merge exactly as before, so that non-UI code and tests can work with alignment directly.

Right now the view reads `runViewModel.BaselineAlignment` straight into `Run.BaselineAlignment`. It does this in three places: when it creates an inline in `CreateInlineFor`, when it flags inlines whose alignment no longer matches their view model, and when it collects view models whose alignment equals the inline's. That only compiles while `ITextBoxRunViewModel.BaselineAlignment` is the WPF `BaselineAlignment`. Once the view model exposes the model-side enum (the metadata code now filters on `BaselineAlignment.Baseline`), each of these spots needs an explicit conversion to the WPF type.

A mapping helper with a switch would cover everything. But the only cost here is three conversions in one view class, so I'll use a plain cast to `BaselineAlignment` at each point. I always cast the view model's value toward the WPF side, so comparisons happen in one type. The risk is that a cast depends on both enums sharing numeric values. I still need to check that the model enum's members line up with WPF's, especially Baseline, Subscript and Superscript. If they don't, runs would render with the wrong alignment, and the wrong-alignment check would not catch it, since it casts the same way the inline was created. A test should pin that each model value casts to the same-named WPF value.